The Drucken and DruckVorschau methods in our grid views each build a throwaway local DataGridViewPrinter just to make one call on it. The variable names vary by view (zdp, printer, dataGridPrinter), and one view splits the declaration over two lines. Please tidy these into a single consistent form so the printing code reads the same everywhere, with no change in what gets printed.

In the Kategorien view, Drucken creates a DataGridViewPrinter for dataGridView1 with the title "Kategorien", stores it in zdp, and calls Drucken on it. DruckVorschau does the same and returns the handler from DruckVorschau. The local is used once and never again, so it only adds noise. The Ferien view calls it printer, and the Feiertage view calls it dataGridPrinter and wraps the declaration over two lines.

I'll construct the printer inline and chain the call directly. The constructor arguments and the returned PrintPageEventHandler stay exactly the same, and the comment about printing the grid as currently filtered and sorted stays in place. So behaviour is identical and no new test is needed; existing print and preview paths just need to keep working. I'll apply the same one-line form in the Ferien and Feiertage views. Other IPrintable implementers probably follow the same pattern and still need a look.